The reward-tier panel turns each tier's reward dictionary into its list of reward entries through a MathUtil helper with a meaningless short name. That name is also overloaded with an unrelated string helper that strips level digits from a perk code. A separately named GetRewards wrapper does the same job. A reader of the panel cannot tell what the call does, and the shared name invites mix-ups. Callers should use the one descriptive name for reward lists, and the panel should behave exactly as it does now.

The panel builds its reward lists in five places, all through MathUtil.sxz. Each tier in all_tiers feeds info1_all_, and each entry in coll feeds info2_all_. The dictionary each prize returns from __nef6cbd2161eaea7943ce8693 feeds tier_bracket_. The tiers array feeds u_tiers_, with nulls skipped, and so does every truthy entry of tbracket, cast to Dictionary<string,object>. The dictionary overload of sxz returns one {"type", "amount"} entry per reward and returns an empty array for null input. There is also a string overload of sxz that returns a perk sprite name. MathUtil already has GetRewards, which only forwards to sxz.

I'm making GetRewards the real dictionary helper and dropping both the wrapper and the dictionary form of sxz. The string form gets its own name, PerkSprite. Keeping sxz and only adding comments would leave two spellings for one operation and an overload on two unrelated types. Once the dictionary form of sxz is gone, every call here has to switch to GetRewards or the panel stops compiling. So I'm changing all five calls, not leaving some on an alias.

The body moves as it is, so the results should not change: the same entries come back, the null guard still yields an empty array, and row order still follows the source arrays and the key order of tbracket. Two calls need a closer look. The cast on tbracket[nq] keeps its dictionary type. The return type of __nef6cbd2161eaea7943ce8693 is unclear, and it must still resolve to the dictionary signature now that no string overload shares the name. Whether anything else passes a value to sxz that could have bound to the string form still needs checking.

Other files use the same helpers. The dungeon result panel calls sxz, sxx and upq, and the mission panel calls sxz. The same rename pass gives sxx, sxy, upq, sya and syb readable names. I'll search the project for every remaining reference to the old names. A test should feed a sample tier dictionary through the panel's setup and check three things: the reward arrays and the per-page and tier-number lists are unchanged and stay aligned by index, a null tier is skipped, and GetRewards(null) returns an empty array.